The JSON records for task runs and task run messages name the protobuf-generated types only by their bare names, so the compiler can resolve them wrongly or report them as ambiguous when another type of the same name is in scope. They should always bind to the protobuf types, and serialization should stay exactly as it is.

Right now the JsonTaskRunMessage constructor takes `in TaskRunMessage`, and ToProto returns and builds `new TaskRunMessage` by bare name. JsonTaskRun does the same with TaskRun. Which type that name means depends on the enclosing namespaces as well as on the using directives in scope. Probably a type with the same name now exists outside the generated code, which makes the reference ambiguous or binds it to the wrong type. I will qualify each use as Proto.TaskRunMessage and Proto.TaskRun. I could add a using alias at the top of the file instead, but writing the namespace at each use makes it clear in the signature which type crosses the boundary. A later using directive also cannot quietly change that.

The property mapping (Uuid, TaskRunUuid, Description and the rest) stays the same, so behaviour should not change. Other files that touch these records or build the protos by bare name still need a look. A test should round-trip a proto through the JSON record and back and check equality. For JsonTaskRun, it should also check that a ModifyState run comes back as ModifyState with a null definition.